After annotations are deserialized in the image editor, the one-shot size-changed handler that raises the annotations-deserialized notification may unsubscribe from the wrong layout. This happens if the annotations layout field is replaced before the handler runs. The handler should always detach from the same layout it was attached to, so it cannot stay subscribed or leak.

Right now the code builds a one-shot sizeChangedHandler, guarded by hasEventFired. The comments say the handler runs either on the annotation layer's first size change or from a queued fallback. When it runs, it detaches itself with annotationsLayout.SizeChanged -= sizeChangedHandler and then dispatches RaiseAnnotationsDeserialized. The problem is that the unsubscribe reads the annotationsLayout field at the moment the handler runs, not the moment it was wired up. If the editor recreates or reassigns the layout in between, for example on a reset or a second deserialize, the removal targets the new instance. The old layout then keeps the handler alive.

The fix is to capture the field into a local, layout, before the closure is built, and unsubscribe from that local. That pins the removal to the exact instance that was subscribed. I also need to check that the subscription itself uses the same instance, probably by switching it to the local as well. A test should reassign the layout before the event fires and then assert two things: the original layout no longer holds the handler, and the notification is raised only once.